In the small missile enemy, the field that tracks how long the missile has been deploying is called a "distance", but it holds elapsed time. That name misleads anyone tuning deploy timing or movement. It should be named for what it actually measures, with no change in behaviour.

In the "deploying" state, the missile moves by missileDeployMove scaled by parentScript.sizeMod and Time.deltaTime. Each frame it adds Time.deltaTime to deployDistance. Once that value exceeds missileDeployTime, it calls ParticleEnemyMarker and switches to stateAfterDeploying. So the field is a timer compared against a time threshold. It has nothing to do with distance, and the nearby movement line makes that easy to misread. Renaming it to deployCounter fixes this. I considered deployTimer, but a counter name is fine and keeps it apart from the public missileDeployTime setting.

The field is private, so no inspector values or other scripts should depend on it. I still need to search this file for any other uses, such as a reset when the missile is spawned or reused, and rename those as well. A test should check that the state change still happens once accumulated time passes missileDeployTime, the same as before.